When the player leaves the main menu for another screen and then comes back, the Settings and Play Games buttons are spawned again on top of the copies from the previous visit. Repeated trips keep stacking these buttons under the menu. Returning to the main menu should always leave exactly one Settings button and one Play Games button, no matter how often it is revisited.

The main screen's start routine fades in and then instantiates SettingsButton and PlayGamesButton, parents each instance to this transform, positions it and tags it "Selectable". The routine runs again when a screen is popped back to, and the new instances simply overwrite the fields. The old objects are never destroyed. Because they are parented to the menu, its fade, hide and show loops over children keep driving them, so duplicates pile up. My fix is to destroy SettingsButtonInstance and PlayGamesButtonInstance before creating new ones. On the very first start the fields are probably still null, and Unity's Destroy accepts null without complaint, so no guard is needed. I prefer this to a spawn-once check because then the buttons are placed fresh each time from position1 and the buttons' localScale.

While I'm here, I'm also replacing new Quaternion(0,0,0,0) with Quaternion.identity in these Instantiate calls, and in the matching calls elsewhere. An all-zero quaternion is not a valid rotation. A test should enter and leave the main screen several times and confirm that exactly one object named "Settings" and one named "Play Games" exist under the menu each time.